Clicking the BSC entry in the main menu or the BSC toolbar button does nothing today. Only the BSC item under Gráficos y Estadísticas opens the BSC window. All three entry points should open that same window, so users get the same result whichever one they use.

Right now BSCToolStripMenuItem_Click and tsbBSC_Click are empty handlers, so those controls respond to a click with nothing. BSCToolStripMenuItem1_Click, wired to the BSC item of Gráficos y Estadísticas, is the handler that actually does the work. I'd rather not copy whatever that handler does into two more places, because the three entry points would then drift apart the next time someone changes how the BSC window opens. Delegating keeps one source of truth. So each empty handler simply calls BSCToolStripMenuItem1_Click, passing along sender and e, with a short comment saying it opens the same window as the Gráficos y Estadísticas item.

I still need to check whether BSCToolStripMenuItem1_Click uses sender in any way, for example casting it to a ToolStripMenuItem. The toolbar button would pass a different control type, so a cast like that would fail. If it only opens or activates a form, forwarding sender is harmless. A manual check should confirm that all three controls open the same window and that repeated clicks behave the same as they do from the original item.